In the DBLayer, several methods create a new DataTable, byte array or DataColumn and then at once overwrite it with the real value. That throwaway allocation is wasted work and makes readers wonder whether it matters. Each variable should be initialised directly, with no change in behaviour.

In this method the code builds a DataSet, calls Fill and then FillSchema for KT_PARAM_SETTINGS, and creates dtCompanySettings as a new empty DataTable that is replaced on the next line by myDataSet.Tables["KT_PARAM_SETTINGS"]. The empty table is never used, so it is only noise. I will declare and assign in one statement. The sibling DBLayer methods do the same for dtTachographSetting, table and dtTachoTable, and I will clean those up too. So will bWorkingDays, where a new byte[8] is overwritten by CommonFunctions.ByteToBits, and col, which is set to null and then given a new DataColumn.

Behaviour must not change. dtCompanySettings still refers to the same table object, and FillSchema still runs before Rows.Find, so the primary key that the comments describe is still in place. If the table were missing, the old code also ended up with null after the overwrite, so that case stays the same. I am not changing Find or the error paths. A test only needs to confirm that currency lookup and updates behave as before.